When a watched item changes, the watcher threads update the changes trees, the tray icon and the balloon timer directly from their own threads. All of these belong to the form's thread, so this can throw cross-thread errors or behave erratically. Change notifications should be shown reliably from any thread.

ShowChanges is called from the watcher threads. Depending on blnChanged it either calls AddToTv on tvChanges or takes the other branch, and the rest of the method also works with the tray icon and the balloon timer. AddToTv's summary says it already hands its own add over to the tree's thread. Nothing else in ShowChanges does that, so the tray icon and timer work still runs on the watcher thread, and maybe other tree work too. Marshalling every control access one at a time would be fragile. I'd rather check InvokeRequired once at the top of ShowChanges and re-enter the whole method on the form's thread through Invoke with an Action(Of Object, Boolean).

I'm using Invoke, not BeginInvoke, so the watcher waits and notifications keep their order. The call inside AddToTv then becomes a harmless pass-through, and its summary should stop describing watcher threads calling it directly. One edge case still needs a look: Invoke can deadlock or throw if the form's thread is blocked on a watcher or the form is being disposed. A test should raise a change from a background thread and check that no cross-thread exception occurs and the node appears.